The device class is hard to read and easy to misread. The setters for the under-current and over-current limits, the over-power limit, and the master/slave share-bus flag name their argument as if it were a voltage or a master flag. The Modbus reply check picks the error byte with a bare index. The nominal-value parsing routes each float through a throwaway temporary. I want this class tidied so that names say what the values really are and the reply check reads clearly. Behaviour must stay exactly the same, because this code talks to real hardware.

At present setUCD, setOCD and setOPD each take a float called vol, although UCD and OCD are current limits and OPD is a power limit. setMaster_Slave_Share_Bus takes a bool called master, but the field it sets is the share-bus flag, not a master/slave role. Anyone calling these from the UI or the protocol layer sees a parameter hint that misstates the unit or meaning. Renaming the parameters to current, power and share fixes that. A C# parameter name is not part of the call signature for positional callers. Named-argument callers would break, though, so I still need to search for any call that passes vol: or master: by name.

In refresh_nominal_value the guard reads byteReceive[1] > 16 to spot an exception reply. The same bare index appears in other Modbus paths, such as the EN50530 record-count and record-data reads. I'll use the shared GlobalVar.MB_RET_Error_code_index constant in each place, so every reply check names the byte it inspects. The constant has to equal 1, or this stops being a pure cleanup, so I'll check its definition. The null test still comes first and short-circuits, so a null reply never gets indexed. The 16 / 0x10 thresholds stay exactly as they are.

The parsing itself does not change. Each 4-byte big-endian chunk is still reversed and then read with BitConverter.ToSingle into _NominalVoltage, _NominalCurrent and _NominalPower. The float fl only ferried each result into its field, so I'll assign directly and drop it. The same simplification fits elsewhere. get_ushort_to_float_value and get_uint_value can return their converted value directly. The (float) casts on get_value_with_right_digit_point are probably redundant if that method already returns float. I'll confirm the return type before removing them, so the precision doesn't change without notice. Vague temporaries like TempArray10 get descriptive names.

This is meant as a pure refactor, so tests should pin down identical results. The bytes 0x42 0xC8 0x00 0x00 at each nominal slot must still give 100.0f. A reply whose error-code byte is above 16 must still return early without touching the nominal fields, and a null reply must do the same. Each renamed setter should still round-trip through its getter. A build with no new warnings and no broken named-argument call sites would confirm the renames are harmless.